The generated protobuf serializer methods on Protocols_c are hard to read and review. Locals carry numbered names such as token2, costAndRewardAndSync2, costAndRewardAndSync3 and chatMessage3. Several sub-message reads also copy the result into a second variable before the null check, and that copy serves no purpose. Reviewers have to trace which numbered variable is which just to confirm that a nested message merges into the existing member and only replaces it when non-null. I want these methods to read cleanly, with descriptive local names and no redundant copies. Wire format and merge behaviour must stay exactly as they are.

Right now each Write method that emits a nested CostAndRewardAndSync writes a field header with WireType.String. It then opens a SubItemToken named token2, calls Write, and closes the token. In these methods no other token exists in the same scope, so the "2" suffix says nothing. On the read side the pattern is the same each time. Take the current member, such as obj.costAndRewardAndSync or obj.chatMessage, call StartSubItem, call Read passing that member so data merges into it, call EndSubItem, and then assign the result to a third local before testing it for null and storing it back. That third local is a plain alias of the second, which makes the numbered names look meaningful when they are not.

The need is readability, not behaviour. The comments already explain the merge semantics: an existing chatMessage is merged into, a null result keeps the previous value, and list elements are read into a fresh instance with a null target. The variable names get in the way of checking the code against those comments. I'll rename each Read result to something that says what it is, such as readCostAndRewardAndSync or readChatMessage. I'll drop the alias and test the Read result directly. Every token that is alone in its scope becomes plain token.

I considered a shared helper for the start, read, end and null-check sequence, since it repeats for every message type. I'm not doing that here. The generated shape is deliberate, it varies by message type, and a helper would change call structure across many files for what is meant to be a rename-only cleanup. Keeping the code inline also keeps the diff of each method trivially checkable.

Edge cases are all about scoping. Renaming token2 to token is only legal where no other local named token is in the same or an enclosing scope. In the Consumable list loop and in the separate message branch, the existing token is declared inside a different case block, so they don't clash. I still need to confirm that for each method, because C# forbids shadowing a local in an enclosing scope. In the branch that reads field 3 into obj.message, the Read result is already called chatMessage. There I'll only remove the chatMessage2 alias, and I'll check that the name doesn't collide with anything else in that case. Ordering must not change. EndSubItem has to follow Read with the same token before the null check and assignment, and the null check must still guard the assignment so an existing member is never cleared.

The same cleanup applies beyond this file. Sibling partial files of Protocols_c use num2, num3, value2, obj2 and gc_SignInContinueActivityRes2 in the same way. I'll rename those to field-based names like endTime, defendPosId, guildId and result, and drop their redundant aliases too, so the convention is consistent across the model.

For tests, the key thing to pin is round-trip equivalence. Take a message with a nested CostAndRewardAndSync and a list of Consumable, and confirm its serialized bytes are identical before and after the change. Check that reading two occurrences of the nested field merges into one instance instead of replacing it. Check that a pre-populated member survives when Read yields null. Check that each list entry is a distinct instance. Finally, check that extension data appended by AppendExtensionData still round-trips.